The Displays Manager 2 wizard no longer builds against the current wizard component, because WZUI is imported as a namespace when it is a type. Even once it compiles, it probably isn't exposed to the wizard framework when constructed. It should build and show up like other wizards.

The file imports VELVIVEX.CLI.Component.Wizard.Shared.Private.WZUI with a plain using directive, as though WZUI were a namespace. It is a class, so that directive fails. I'll switch it to using static so the static members and nested types of WZUI resolve unqualified. That is lighter than qualifying every call site in this file. A sibling page qualifies IWZForm.AddToolTip fully, probably to avoid an ambiguity with its new Dashboard.Shared import, so that case still needs a look after the switch.

The constructor sets ExportedTasks_ to an empty task array and destroyIndex to -1, then calls Initialize_Client. Nothing makes the wizard expose itself first. I'll call DoExposeMe just before Initialize_Client, so that exposure happens before the client starts. Where DoExposeMe is declared, whether on WZUI or on a base class, still needs checking. A test should build the project and confirm the wizard is exposed, with no exported tasks, once construction finishes.